Under Mono, the work panel's exit and menu actions misbehave. Closing the window with the close box should ask "Выйти из программы?" but does not, because the form reports no result. The "update program" and "switch user" menu items should still close the panel and show their own confirmation. Exit, update and user switch should behave the same on .NET and Mono.

WorkPanel_FormClosing decides what to ask by switching on DialogResult: OK means a user switch, Retry means an update, and Cancel means exit, which gets the "Выйти из программы?" confirmation. Any other value closes without asking. Under Mono the close box leaves DialogResult at None, so the exit confirmation is skipped. I am adding None as a case alongside Cancel so it also goes through ConfirmClosing with the exit text.

The two menu handlers set DialogResult to Retry or OK and then call Close() explicitly. For a modally shown form, setting DialogResult already closes the dialog, so Close() is redundant and probably triggers a second round of FormClosing. I am dropping those Close() calls and updating the comment to match.

Tests should pin down three things. The close box prompts to exit on both runtimes. Each menu item prompts exactly once with its own message. Declining any prompt keeps the panel open.